When a print template leaves some item settings unset, print items come out with nulls. The item name is null, and the font size, bold, alignment, decimal places and double-height flags are null too. Anything that reads these fields then has to guess or may fail. A print item should carry sensible defaults whenever the template says nothing: an empty name, body-text font size 8, not bold, left-aligned, 2 decimal places and no double height.

Right now PrnItemSet declares sItemName, iPrnFontNo, iSolid, iPrnAlign, iItemDigits and iHeigtTimes as plain auto-properties with no initial value. An item built from a template that omits them therefore holds null. Consumers probably have to null-check or fall back to their own defaults, and those fallbacks may not agree with each other. I want the model itself to state what "not set" means: "" for the name, 8 for font size, 0 for bold, 0 (left) for alignment, 2 digits, and 0 for double height. Property initializers do this at construction. I keep the nullable types as they are, so anything that still assigns null explicitly keeps working. The XML doc comments should record each default so the meaning sits next to the field. The other properties, such as sMemo, iAutoWordrap and iAreaSort, stay as they are.

One edge case matters. Initializers only apply when the object is constructed normally. If a deserializer or mapper sets a property to null explicitly, for example Newtonsoft with a null JSON value or AutoMapper mapping a null source member, the default is overwritten. I still need to check how items are populated. A test should build a PrnItemSet without setting these fields and confirm each default. It should also confirm that template-supplied values replace the defaults.